On the equipment and review PC screen, Update and Delete act on whichever row is selected, not on the equipment ID or review PC IP that was actually sent. If I select one row and type another existing ID, the wrong row is edited or removed. After deleting the last equipment, a later change to the dispatching review PCs still tries to send for a row that no longer exists. Also, the last row of the dispatching list is not handled like the others when rows are selected. Edits and deletions should land on the right row, and an empty list should stay consistent.

Right now the screen remembers the selected equipment row in mCurRow[0] and the selected review PC row in mCurRow[1], and the result handlers use those indexes directly. On an equipment Update, ftp_path and comment are written into grdEqp at mCurRow[0]. On a Delete, that row is removed. The review PC side works the same way with grdRPC and mCurRow[1]: Update writes review_pc_ip, id and comment there, and Delete takes that row as the one to remove. The comment already says that a matching ID is what selects Update. But the selected row and the row whose ID matches are not always the same. I can select row A, type B's ID into the box, and send. The host then updates B, while the grid writes the new values onto A and leaves B stale.

I'll make each handler look up the row by its key instead. For equipment that is the row whose eqp_id equals pEqpID. For review PCs it is the row whose review_pc_ip equals pRPCIP. Those are exactly the values that went to the host. I use First rather than FirstOrDefault because Update and Delete are only chosen when the key already exists in the grid, so a missing match would mean the grid and the request disagree. I'd rather see that fail loudly than edit some arbitrary row. This relies on every grid row up to the match having a non-null key cell, since the lookup calls ToString on each one it checks before stopping. That seems likely for rows loaded from the host, but it's worth a quick check. The review PC Update still writes review_pc_ip back. With the lookup keyed on that same value, the write becomes a no-op, which is harmless.

The Delete paths already have an else branch for when no rows remain, and it clears the text boxes. It leaves mCurRow pointing at an index that no longer exists, though. I'll reset mCurRow[0] or mCurRow[1] to -1 there so "no selection" has one clear meaning. That matters for the dispatching save. It builds removeRPCs and addRPCs and, if either is non-empty, calls ExecuteDispatchingRule with grdEqp["eqp_id", mCurRow[0]]. With no equipment loaded, that indexes a row that isn't there. So the condition also needs mCurRow[0] >= 0, and the comment there should say there is nothing to send without equipment.

Separately, there is a block that handles a dispatching row index. It only runs its backward loop when row < grdDispatching.RowCount - 1, which skips the last row even though it is a valid index. I'll relax that to <= RowCount - 1 so the last row is treated like every other.

Related screens are getting similar tidy-ups: names checked trimmed, a null guard for an unbound DataTable, and an empty list box drawn safely. None of them depends on this file, so nothing else has to move with it. I should still check whether other handlers in this file read mCurRow[0] or mCurRow[1] and would now see -1.

Tests should pin down a few cases. First, an Update sent for an ID other than the selected row's changes only the matching row. Second, a Delete removes the row matching the key, and for review PCs the related dispatching rows of that IP. Third, deleting the last equipment leaves mCurRow[0] at -1, and a later dispatching change does not call ExecuteDispatchingRule. Fourth, the last dispatching row now goes through the same selection path as earlier rows.